The plugin's web backup and restore paths can't be tested against a real HTTP peer. We can't check which URLs an upload actually requests, including the `sign` value that follows the session's user. We also can't reproduce a server that answers badly, for example one that promises more bytes than it sends. Tests need a throwaway local server that returns a fixed reply and reports what was asked. Without it, the upload signing, the error reporting and the hang on a cut-short download stay unverified.

The test support file already has fixtures for the host and a portal. What it lacks is a peer whose raw bytes I control. I want to give a reply with a `Content-Length` of 100 and a five-byte body, then hang up. A higher-level listener would probably fix up or reject a reply like that. So I'll write the helper directly on a `TcpListener` bound to loopback port 0, which gives a free port. `Root` is built from the endpoint the listener actually gets.

The helper runs on a background thread. It accepts each connection and reads the header byte by byte until the blank line. It then drains any body named by `Content-Length`, matched case-insensitively. This matters because the upload posts data, and closing early could reset the connection before the client has finished sending. It stores the request's first line in `Requests`, writes the fixed reply and closes the connection. Storing the line before replying means the request is already recorded by the time the client has its answer. `Dispose` stops the listener, which makes the blocked accept throw. That exception is swallowed, so the thread just ends.

Tests can then pin down the rest of the work. The upload should hit the service twice with `&sign=<expected>&rand=`, which proves the stray `+` is gone from the create URL. Once the server is disposed, the same upload should show exactly one message box instead of failing silently. A restore whose download is cut short should show the damaged-backup message rather than block forever. A fail-fast timer guards that test.